In the admin image editor, the panel that describes an uploaded image puts the file's original name straight into the page markup. If a file name contains characters such as <, > or &, the label shows something other than the real name: parts vanish, entities are rendered as other characters, or the surrounding layout breaks. Editors should always see the original file name exactly as it was uploaded, in every variant of the info panel, including the one in the other image-selection screen that shows the same details.

The code-behind builds lbInfo.Text as raw HTML through interpolated strings. Depending on the image type it takes one of several branches: a full one with dimensions and file size, two that hide divSize and show a "popis" paragraph with the original name and a delete link, and one that shows only the name and file size. Every branch drops imgInfo.originalName into the markup as it is. Because the name comes from the uploaded file, any markup characters in it are read by the browser as HTML instead of being shown as text. That explains the wrong or broken rendering.

The fix I want is narrow. I will wrap imgInfo.originalName in HttpUtility.HtmlEncode at each place it is written into lbInfo.Text, and leave the rest of the string alone. isImgNameChanged, the span with the note, has to stay raw because it is markup we build ourselves. The GetAdminText strings and the numeric width, height and fileSizeAsText values are also left as they are, since they come from the application and not from the upload. Sanitizing the stored name instead is not an option: the point of the label is to show the true original name, and isOriginalNameSanitized already tracks a separate rename. The other screen builds the same info line with string.Format and needs the same encoding on its {0} argument, so the two stay consistent. I still need to check that both files can resolve HttpUtility, which probably means System.Web is already imported.

A test should upload or fake images whose names contain <, >, &, and both kinds of quote. It should then confirm that each branch, and the other screen, renders the literal name. The note span should still appear as markup when the name was sanitized.